The state code no longer builds against the updated server client and protocol. The request call's parameter is now called playerId, not deviceIndex, and the game-state enum is now a top-level PEventGameState type, no longer nested in PCliState. The states need to compile again and keep their behaviour.

In this state I send a request with a PSplitPilotInfo and pass the player as deviceIndex: (uint)PlayerIndex. The response handler checks res.State.GameState against PCliState.Types.GameState.Unknown. If they differ, it logs that the previous game is still running and schedules Parent.ReEnter after one second. The client API now names that argument playerId. The game-state enum is probably now generated as a standalone PEventGameState. So both references are stale. The value passed and the Unknown check stay the same; only the names change. I keep the named-argument form rather than going positional, so the call still says what the number means.

The same rename is needed at every other call site that passes deviceIndex. At least two other states do, with balance and bet requests, and I should search for any left over. A test should confirm that a non-Unknown state still triggers the warning and the retry, and that Unknown goes on to the normal flow.